On the WeChat menu settings page, menu titles are written into their input fields without quotes, so a title containing a space or quote shows up truncated or breaks the page markup. Titles should always show intact, and the test should match the new markup.

The menu page builds each Title{id} input by appending the raw title straight after value=, with no quotes. A title containing a space ends the attribute early, and the remaining words become stray attributes. The JSON built alongside the menu also inserts strContent raw between double quotes, so content containing a quote or a newline breaks the script. I am quoting the value attribute and passing the title through HttpUtility.HtmlAttributeEncode in all three branches: the two top-level menu cases and the submenu case. For the JSON content I am using HttpUtility.JavaScriptStringEncode. Encoding only at output keeps the stored data unchanged.

The test extracts the menu id with a regex that currently expects value= followed by the title and then a space, with no quotes. It now has to expect value="title". The regex still concatenates menu without escaping it. That works only while the test title has no regex metacharacters and nothing that HtmlAttributeEncode would rewrite. The test should keep pinning that the id is found and that the AddMenu2 link uses that id.